The stable-disc counter in the Othello engine gets two cases wrong. An illegal move still runs the stability bookkeeping, so a search that probes a square can leave wrong marks behind. A move that fills a line does not make discs on that line fixed, even when they rest on fixed neighbours. Both errors skew fixed-disc counts, which the evaluation relies on.

In Reverse, the status from FastReverse only decides the return value. The corner-run switch and the line-fill loops still run when the status is 0. FastReverse itself changes nothing on an illegal move, so the later steps are the only source of damage. I'll return right after FastReverse when the status is 0, which leaves the board and flags untouched and lets a search go on to the next square. When both directions of a line are full (isUnRev * isUnRev2 == 1), the loops OR unReversible[i] into unRevFlags for the move and every square out to the sentinel. They never re-check fixedness, so a disc whose last open direction has just closed is only caught if something else reaches it later. I'll call CheckFixed on the move and on each square the loops visit. That is cheaper than re-scanning the whole board.

For tests, I'll play to a position where h5 is illegal for White. Reverse must return 0, and CountAccure must then give White 5 fixed discs, so g6 stays open along h5-e8. A second game ends with Black's h2 filling row 2. It should give Black 8 fixed discs, since b2–d2 rest on the fixed a1–e1, while e2 does not because f1 above it is white. White should have 0.